The UI tests in this suite push state into the running app on the UI thread with a generic helper that returns a value. Tests that only need a side effect, such as setting form fields, clicking a button or executing a command, have to wrap the action in a block and end it with a dummy `return true;`. That adds noise to every interaction and hides what the test is doing. I want a clean way to run an action on the main thread that returns nothing, and I want the tests to use it consistently.

Right now `app.OnMainThread` takes a function that returns a result. That works for reads, for example `app.OnMainThread(() => list.MapEntitiesList.Select(...).ToList())`. For writes it forces a statement block with a throwaway `return true;`. This happens all over the place: `VesselJobsTests` fills the logged-vessel form, `MapPageTests` clicks the trip, track and tilefile buttons, `EntryListTests` runs the refresh and ordering commands, `StartUpTests` clicks the log page buttons, and inside `MapPageDriver` it covers `Click`, `ContextMenu`, `ChooseInList`, `Hover` and the fill/edit callbacks.

I'll add a void-returning counterpart on `RunningApp`, called `Set`, that takes an action and runs it on the main thread the same way. I'll leave `OnMainThread` for reads, so each call site says whether it queries or mutates. I could have overloaded `OnMainThread` with an `Action`. The catch is that single-expression lambdas such as the tuple assignment `(form.VesselName.Value, ...) = (...)` would then be ambiguous or bind oddly between the two overloads. A separate name avoids that and reads better. Probably the simplest way to build it is to delegate to `OnMainThread`, so dispatch and exception propagation stay the same. It still needs a check that exceptions thrown inside the action reach the test thread and don't get swallowed.

Every mutating call site in these test files switches over. The bodies stay the same apart from dropping the dummy return. Assertions are unchanged, so the existing tests themselves serve as the check. The behaviour to protect is that `Set` runs synchronously before it returns, because the follow-up assertions and `PressAsync` calls rely on the state already being applied.